Starting a run fails when two enabled format rules share the same exif ID: building the run's rule set throws instead of proceeding. Instead, the later of the duplicate rules should win. Separately, loading a saved format with an empty value field should give an empty value, not a failure. Both problems stop users from running or loading otherwise reasonable format lists.

When a run starts, I copy every enabled entry from formatCollection into formatInfo, cloning each exifValue array so grid edits don't reach the worker. Because I use Add keyed on exifId, a second enabled rule with the same ID throws, and the existing comment even says so. Users can easily end up with duplicates in the grid, so I'd rather resolve it than crash. Assigning through the indexer keeps the loop shape and makes the last enabled rule in collection order overwrite earlier ones, which matches how a list of rules is read top to bottom. Rejecting duplicates with a message is the other option, but it still blocks the run, so I'm taking last-wins and rewording the comment to state it.

In the format loader, splitting splits[4] on '-' and ' ' yields a single empty string for an empty field, and converting that as hex probably fails. Passing RemoveEmptyEntries gives zero pieces, so exifValue is an empty array; it also tolerates doubled separators or stray trailing spaces. Tests should pin that two enabled rules with one ID leave the later rule in formatInfo, and that an empty value field loads as a zero-length byte array while "41-42-00" still gives three bytes.